In the gTicket.DAL helper class, ExecuteDataset, ExecuteScalar and ExecuteNonQuery each carry their own copy of the same steps: open a fresh connection, build the command, run it, clear the parameters so the caller can reuse them, and dispose everything. Only the single "run the command" step differs between them. With three copies, any fix to connection or parameter handling has to be made three times, and the copies can drift apart. These methods should share one path for the connection and parameter lifecycle, with no change to what callers see.

Right now the three public helpers repeat one pattern. Each opens a new SqlConnection inside Using, builds the command with CreateCommand inside a nested Using, runs it, and calls cmd.Parameters.Clear() before returning. ExecuteDataset fills a DataSet through a SqlDataAdapter. ExecuteScalar returns cmd.ExecuteScalar(). ExecuteNonQuery returns the rows-affected count. ExecuteDataset always passes CommandType.StoredProcedure, and the other two pass through the caller's commandType. Everything except the middle step is the same in all three.

I'll add a private generic Execute(Of T) that owns the connection, the command, the Parameters.Clear() and the disposal, and takes a Func(Of SqlCommand, T) for the one step that varies. Each public method then becomes a single Return that passes its own lambda: a multi-line lambda that fills and returns a DataSet, and single-line lambdas for ExecuteScalar and ExecuteNonQuery. I considered keeping the copies and only pulling out an open-and-create helper, but then the Clear-before-return step would still be repeated, and that step is the easiest one to lose. A delegate keeps the whole lifecycle in one place.

Ordering must not change. The result has to be captured before Parameters.Clear(), and Clear has to run before the Usings dispose the command and connection. The DataSet is filled completely while the connection is still open, so returning it afterward is fine. If the delegate throws, Clear is skipped, which matches today's behavior, and the Usings still dispose both objects. The public signatures, including the ParamArray parameters, stay the same. The helper takes a plain array, and the ParamArray arrays are passed straight through. ExecuteDataset keeps its hard-wired StoredProcedure command type. Callers elsewhere should need no edits, though anything that relies on these exact methods is probably worth a quick look.

Tests should check that each of the three returns what it returns now: a filled DataSet, the scalar value, and the affected-row count. They should also check that the same SqlParameter instances can be reused in a second call without the "already contained by another collection" error, which confirms Clear still runs. If it's practical, a test can also confirm the connection is closed after an exception thrown inside the command.